After a member's email search finishes and its result is saved, the optional pause before moving to the next member still counts toward the search timeout. If the pause runs past the limit, the timer overwrites the freshly saved result with "无". The pause should never discard or replace a result that is already saved.

Today the worker thread saves the outcome for the current member. It saves "无" when nothing is found, and probably the real email otherwise. Then, if SleepInt is positive, it logs a pause message and calls Thread.Sleep. Meanwhile Timer1 keeps incrementing n. Once n exceeds GetEmailMaxTime, Timer1 sets StopSearchTrue, calls SaveData(Eid, "无") and closes the form. So a long pause, or a search that finished close to the limit, clobbers a valid saved result.

The simplest fix uses the existing StopSearchTrue flag. The worker sets it right after saving, before sleeping, and the timer's timeout branch also requires Not StopSearchTrue. The tick counter and the TextBox1 display keep running. I am not stopping or resetting Timer1 instead, because closing the form is what restarts the loop, so the timer's lifecycle is better left alone.

The flag also needs to be reset when the next member starts, and that still needs a check. A test should run with a SleepInt longer than GetEmailMaxTime and confirm the saved email is not replaced by "无".